The weapon's aiming and firing coroutines are meant to step once per physics tick, but they actually resume every rendered frame. Their pacing, and how long the player's rotation stays locked, therefore depend on frame rate. They should run in step with fixed updates.

In Weapon, two coroutine loops end each pass with a yield of typeof(WaitForFixedUpdate). Unity does not treat that Type object as a wait instruction, so it behaves like yield null and the loop resumes on the next frame instead of after the next FixedUpdate. The first loop refreshes TargetProjectile and is followed by Destroy(lineRendererInstance). Both loops toggle MIRODEX_Motor.Instance.rotable. So the per-tick work runs at render rate, and any frame-counted timing changes with frame rate. The fix is to yield a real WaitForFixedUpdate instance in both places.

The same mistake appears in Projectile's movement loop and in Hand's range check, and those get the same correction, so those loops also move in step with physics. I am not switching these loops to yield null, because TargetProjectile and the motor lock are physics-facing state. I am also not caching one instance, because a per-call allocation is small for these loops. A test should check that each loop advances once per fixed step, independent of frame rate.